Dragging the scores list in the menu does not track the finger or pointer. The rows move by a different distance than the drag on screen, so scrolling feels off. A drag should move the list by exactly the drag's length on screen.

Today the scores panel uses a plain Scroller. Its scroll amount per world unit dragged scales with the list's height times maxPercentPerScroll divided by Screen.height. The list sets its height as rows are built, and the content is scaled by SCORES_SCALE. So a fixed maxPercentPerScroll gives a drag-to-motion ratio that depends on how many scores exist and on screen size. I make the scores scroller a small Scroller subclass. Each Update, before calling base, it sets maxPercentPerScroll to Screen.height / (SCORES_SCALE * height). That cancels the height and screen terms, and the rows follow the pointer. Recomputing every frame, rather than once at build time, covers height changes as scores are added and screen resizes. The panel builder then creates this subclass instead of Scroller. Other uses of Scroller are untouched.

The test should fill the list so it can actually scroll, by submitting the campaign ten times. It then opens SCORES, records the CAMPAIGN header's screen y through the scroller's referenceCamera, drags 200 pixels upward, and asserts the header moved 200 pixels, to zero decimal places.